Several scripts use throwaway or misleading local names for things they create: a spawned particle effect in the menu's bike selection is called particle6, and level tiles are called tamp. Readers can't tell what these hold. Rename them to say what they are, with no change in behaviour.

In the Menu bike-selection branch, after setting bikenumber from packcount and flagging biketexturechange.isbikeclicked, the code spawns the HelixHealing prefab from Resources at the Bikeparticlepos position and rotation. It holds the result in a local named particle6, then destroys it after 2.0 seconds. The 6 suggests a numbered series that is probably not there, so the name misleads more than it informs. I'll call it particleclone, since it is simply the instantiated copy being timed out.

This is a rename of one local, so both of its uses have to change together: the Instantiate assignment and the Destroy call. The type, the as GameObject cast, the positions, the 2.0 delay and the iTween moves on BikeBody all stay as they are. The same pass renames tamp to tile in the level-list scrolls and gives clearer names in Inventory. Nothing new needs testing. A compile, plus a check that the particle still appears and vanishes on bike selection, covers it.